All desktop environments (for example production and beta) keep their per-user local settings in one shared folder under local application data, so running one environment can pick up or overwrite the other's settings. Each environment should keep its settings in its own folder.

Today the default LocalSettingsService constructor hard-codes the folder as local application data joined with "DorriRio", whatever environment the desktop runs against. Every environment on the machine therefore reads and writes the same settings file. The material catalog cache in LocalMTypeCacheService builds the same hard-coded path, so it has the same problem, and I will fix both together. Rather than copy a per-environment suffix rule into each service, I will add one helper, DesktopEnvironment.AppDataDirectory. It takes the local application data root and DesktopEnvironment.Active and returns that environment's folder. Placing it in Cards.Services means a single place decides the layout.

The constructor that takes an explicit path stays as it is, so tests can still pass their own directory. A test should check that AppDataDirectory gives different folders for different environments. It should also confirm that production still maps to the existing "DorriRio" folder, which probably needs checking in the helper, so current users do not lose their saved settings. I will update the class summaries to mention the per-environment folder.